Two drawing problems need fixing. The hollow-cylinder drawing creates a GLU quadric on every draw and never releases it, so memory grows the longer the scene renders. Also, one of the rectangular faces of the other shape renders only as an outline when it should appear as a filled surface like the rest.

In the cylinder routine, `qobj` is a GLU quadric used for two `OpenGL.glu.Cylinder` calls, the outer surface and then the inner one whose radius is column 1 minus column 2 of `vertices`. Once the second call returns, nothing releases `qobj`. Since this draw code probably runs every frame, each frame leaks a quadric. I plan to call `OpenGL.glu.DeleteQuadric(qobj)` right after the inner cylinder is drawn, because both calls share that quadric and nothing later in the method uses it. I could keep one cached quadric as a field instead, but that means adding lifetime management to the class. Freeing it locally keeps the change small.

In the second shape, the face built from `vertices[1, 0..3]` offsets is drawn with `GL_LINE_LOOP`, so it shows only its edges. I will switch it to `GL_POLYGON` and leave the vertex list as it is. That outline should be convex, so polygon filling works, though I still want to confirm the winding against the neighbouring faces for lighting and culling. To check the result, I'll render repeatedly and watch that memory stays flat, then confirm the face now appears solid.